Water blocks need to behave like water, and that behaviour needs to be pinned down in the world tests. Unsupported water should fall. Water stacked in a walled basin should merge into fuller levels (water1 up to water4). Water resting on dirt should soak in and turn the dirt into clay. Water on a ledge should spread out to a neighbour. A player standing in water should be treated as in water, so they float rather than walk.

The world tests have two jobs today. They build worlds through BlockAt(...).Place and check what the save contains. Nothing checks how water blocks change over time, or what a player standing in water experiences. I want one scenario that sets up several independent water cases in a fresh world. Each case sits at well-separated coordinates so they cannot interact: a falling drop at x=1, a stone basin at x=5, a dirt patch at x=9, and a stone cross at x=13. Then the test waits once and checks every block outcome. A small Put helper keeps the setup readable.

The edge cases shape the layout. The basin has a floor and four walls, so water3 with water2 on top can only merge. The expected result is water4 below and water1 left above, which pins the cap and the remainder. For the falling case I assert that the old block is inactive, not merely retyped, and that water1 now sits one cell lower on the stone. For soaking, the dirt must become clay and the water must vanish. In the spread case every neighbour has stone underneath. water2 should end as water1 in place plus water1 at (13,1,3). That asserts one particular neighbour, so the spread order has to be deterministic. Finally I place the player inside the basin and check the inWater flag on FirstPersonMovement. That flag probably has to be public for the test to read it.